Several identifiers in the match-3 board code are misspelled. These include the flower-hit flag on squares, the item lookup used when refilling columns, the cross-combine flag and the auto-matching routine. The typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behavior.

In this part of Map, a flower block (block_flowerA or block_flowerH) that gets hit in a removal pass is flagged through Square.ishitfower before RemoveBlock runs. The refill logic fetches the item to drop through GetItemPosion and then calls DropIn2 on it, both for the square below and for the top square. These names are misspellings. The same pattern shows up elsewhere in the project: isCloss on Combine, AutoMatchingSyetem, and onsqure/ransqure. So I am fixing them as one pass of pure renames, not as a semantic change.

Because Map is a partial class split across several files, and Square and Combine are separate classes, I have to rename the declarations and every use at the same time. Otherwise the project will not compile. Renaming is enough here, and I see no reason to keep the old names as aliases. Nothing here changes behavior. The check is a clean build. Flower-growth skipping and hit handling (HitFlower, m_nCheckCnt) and cross-combine detection should work as before. Any serialized or reflective references to these names still need a look.